Two things need fixing around sign-in and moderation.

First, the sign-in screen stores the typed password in PlayerPrefs in plain text and fills it back in on the next launch. Only the username should be remembered. Any password already stored by an older build should be cleared. After a restart the username field should still be filled in and the password field should be empty, so the player types it again.

Second, banning a player only works if that player's own game cooperates. A banned client that joins should be dropped by the server. That has to hold whatever client id the client puts in its request.

Today `save_credentials` in `auth_Manager` writes both `usr_name` and `usr_pas` to PlayerPrefs. On the next launch both inputs come back pre-filled. The session tests depend on this: the restart tests assert that `password_input` shows "Password1!", and several of them click `sign_in` without typing anything. I want the username kept and the password never written. Simply skipping the write is not enough, because installs from earlier builds already hold a `usr_pas` entry. So `save_credentials` should delete that key each time it saves.

On the server side, `check_player_status_ServerRpc` takes a user id and a `ulong id` from the caller. When the user id is on `banned_players`, it calls `ban_player_ClientRpc(id)` with whatever id the client sent. Nothing on the server removes the connection, so it relies on the client's own handling of that ClientRpc to leave. The fix is to ignore the client-supplied id and use `rpc_params.Receive.SenderClientId`, which the server fills in itself. After the ClientRpc, the server should call `DisconnectClient` on that id. The host must be excluded from the disconnect: when the sender is `NetworkManager.ServerClientId`, disconnecting would make the host try to drop itself. For the host, only the ClientRpc path stays.

I'm adding `ServerRpcParams` as a trailing parameter with a default value rather than changing the existing parameters. Existing call sites should then keep compiling, probably without edits, though I should check them. `RequireOwnership = false` has to stay, because clients call these RPCs on the `manager` object, which they don't own.

The health and effect ServerRpcs have the same pattern: any client can pass any target and any TYPE. I'll gate them with a small rights check. The server may change anything, a client may change its own player, and anyone may apply TYPE 0, which is damage, so PvP and mob fights keep working. For `health_change_boss_ServerRpc` and `health_change_basic_entity_ServerRpc` I pass `ServerClientId` as the target. The "own player" branch then only matches the server, which leaves clients able to damage mobs but not heal them. I still need to confirm that TYPE 0 means damage at every existing call site. If some client path heals another player, it would stop working.

The tests need updating along with this. Every restart-then-sign-in flow must now type the password first. That covers the persistence, bones and leaderboard tests in the session tests, plus the quest UI test that restarts and hosts. The expectation that the password field shows "Password1!" becomes an empty string. The signed-up test should assert that `usr_pas` is absent rather than equal to the password.

The ban test should extend the existing ban scenario. A client joins, and I call `check_player_status_ServerRpc` directly with a bogus id of 0 and `SenderClientId` set to 1. Then I assert two things: `ConnectedClients` no longer contains 1, and the host's own `ban_msg` is still hidden. That checks that the server uses the real sender, disconnects it, and does not push the ban onto the host because of the id in the message. The user id I pass should be one that is on the banned list in that setup. I need to confirm this when I write the call, or the test would pass without exercising the ban path. The rights check on the health RPCs deserves its own tests. A client heal on another player should be refused, and a client hit with TYPE 0 should still land.